The busy box that appears during slow work, such as internet access, has no test coverage. It must show its message and ignore Escape. When work on another thread reports completion, it should close only on the next menu update. A regression would strand players or corrupt menu state.

Menus.Busy already puts a BusyBoxMenu with a Message on top of the stack, and Menus.Ready is the signal that the work is done. Ready is likely called from a background thread once a network call finishes. If it popped the menu directly, it would change the stack outside the game loop. So the intended behaviour is probably that Ready only records completion, and the pop happens during Menus.Update. I still need to confirm how it is done, but no production change seems required. What is missing is a test that locks this behaviour in.

The test opens the title and calls Busy with a message. It asserts that the top menu is a BusyBoxMenu carrying that text. It then presses Escape and checks that the same instance is still on top. Ready must run on a real other thread, so I use Task.Run and wait on it, which needs System.Threading.Tasks. After that, the busy box must still be on top. After one Menus.Update, the IntroMenu must be on top again.